In the dashboard code that shows the selected unit's HP and MP, the reused string local is named `s_a`. The name says nothing about what it holds. Rename it to something descriptive so the method reads clearly. This is part of a wider cleanup of unclear local names. Behaviour must stay exactly the same.

This method builds an "current/max" string for HP from `s.Hp` and `s.spriteStats.MaxHp`. It assigns that string to `txtHp.Text` only when the text differs, which avoids layout work on every update. When `MaxMp` is greater than 0, it reuses the same local for the MP string and `txtMp`. The local is called `s_a`, which sits awkwardly next to the unit variable `s` and tells a reader nothing. I'm renaming it to `valueText` because it holds the display text for whichever stat is being written. I keep one reused variable rather than splitting it into separate HP and MP locals, so the rename stays purely mechanical.

Every use has to change together: the declaration, the reassignment in the MP branch, and both the equality checks and the assignments. The MaxHp-of-0 ratio note and the collapsed-MP path are untouched. No test is needed beyond confirming it compiles and the HP/MP text still updates only on change. The same kind of rename is happening elsewhere, for example `keepgoing` and `AddStuff`, but those live in other files.